Making a zip archive that cannot be written, for example one whose target folder does not exist, currently fails silently. It can also leave both file panes disabled, as the zip menu leaves them. The user should see an error message, and both panes should be usable again afterwards.

In MakeZip, the archive setup (deleting any old file, OpenArchive, setting the comment and timestamp options) sits outside any try. Only the per-item AddFiles calls are wrapped, and their catches swallow everything. So when OpenArchive fails on an unwritable path, the exception escapes MakeZip. Whatever re-enables the list views after zipping probably never runs, and nothing tells the user. I will wrap the whole body from the delete through the item loop in one try, report the failure with a message box in the style of other catch blocks in this code, and make sure both list views end up enabled on every path. Pointing the per-item catches at the same report, rather than leaving them empty, also seems right. I still need to check where the caller normally re-enables the panes.

The test should disable both list views the way the zip menu does. Then it calls MakeZip with a target under a folder that does not exist, and asserts that exactly one message was raised and that both panes are enabled again.